A few spots in the floor logic carry noise that makes the code harder to read: a fully qualified global prefix on the customer mood enum, and explicit numeric casts around the money multipliers and the cashier timer calculation. Please tidy these so they read like the rest of the code base, without changing how customers spawn, how earnings are multiplied, or what the cashier sign shows.

Right now, spawning a queued customer calls SetMood with a global-qualified CUSTOMERMOOD.HAPPY. It is unclear why that prefix is there; nothing in this class seems to shadow the enum name, so the plain name should resolve to the same type. In the payout path, earnedMoney.Multiply gets spinnerMultiplicator and payBonus cast to double. The cashier sign's update callback divides cashierStepper.GetStepsLeft() by StepManager.Instance.stepFactor cast to float before calling Mathf.FloorToInt. These casts look redundant: float widens implicitly to double, and if stepFactor is already a float, the division is a float division either way.

The cleanup is only safe if the meaning stays the same, so I have to check a few things before I drop anything. First, stepFactor's type. If it and GetStepsLeft() are both integers, removing the float cast turns the division into integer division. The result still passes through FloorToInt, but integer division of a negative value truncates toward zero, so the displayed time could change. Second, whether Multiply has a float overload alongside the double one. If it does, the uncast call would pick a different overload. I'd rather keep a cast than change behaviour. A check should confirm that the sign's time and the multiplied earnings match the old values for the same inputs.